Several command classes in the radio-management command namespace refer to the common exception type through a short relative `Common.CustomException` path. As nearby code grows, that short path may no longer resolve to the intended shared exception type. These references should always bind to `Pritatro.Common`'s exception and error codes.

Inside namespace Pritatro.CommonCPS.RadioManagement.Command, the name `Common` is looked up outward through each enclosing namespace. Today it presumably reaches Pritatro.Common, but any closer namespace or type called `Common` would capture it first. That would either break the build or bind to the wrong type. This is probably tied to other work touching this area, such as the new `PCRLocalService` accessor on the base command. I am writing out `Pritatro.Common.CustomException` in full, in both the catch filter and the throw. I prefer this to a `global::` prefix or a using alias because it matches how the name already reads, and it stays a pure name fix with no change in behaviour.

The catch and the throw must name the same type. If they did not, a `CommonException` raised by `ConfigEditorService.SetRefFieldValue` would no longer be rethrown as is. It would be swallowed by the general `Exception` handler and rewrapped as `FailToSelectSet`. The same qualification is needed in the sibling commands: `NullAssignmentNotAllowed`, `GeneralInvalidData`, `KeyValueNotFound`, `DeviceNoExist` and the `TimeoutError` comparison. A test should check that an inner `CommonException` passes through with its own error code. It should also check that any other exception becomes `FailToSelectSet` with the `RMC_Title_SelectSet` text.